The scheduled job that settles wins runs every minute on a thread-pool timer. If one run takes longer than a minute, the next one starts anyway, and both work on the same table list and database at the same time. Settlement can then be done twice or interleave badly. Also, if settling one table throws, the database handle opened for the run is never released. I want each run to finish before the next one begins, and each run's database resources always closed, even when the run fails partway.

ExecuteTask is the callback for mTimerThreading, which first fires after 30 seconds and then every 60 seconds. Nothing stops a second callback from entering while the first is still inside. The comment on the timer setup says as much: ticks can overlap if one run takes longer than a minute. In the body, vSystemItemClass.load() is called, then the loop over mCoNoInfo calls GetWinPlay for Tm, D3 and P3 wherever both SysTm3DP3 and the table's own flag are "1". vSystemItemClass.Unload() comes after the loop. Any exception jumps straight to the outer catch, which only writes "定时错误" to the event log, so Unload is skipped.

There are two problems. First, overlapping ticks run GetWinPlay for the same tables concurrently. Second, a throw from GetWinPlay, from a short SysTm3DP3 where Substring fails, or from a missing one where ToString fails, leaves the loaded item object without Unload. That probably leaks a connection on every failing tick. With the timer firing every minute, these leaks add up.

For the overlap I plan to serialize with a private readonly lock object. Monitor.Enter goes before the try and Monitor.Exit goes in a finally on the outer try, so the lock is released on every path. That includes the case where the logging call in the catch throws. I considered Monitor.TryEnter and skipping the tick when busy. I also considered turning the timer into a one-shot that re-arms at the end of each run. Skipping would quietly drop a settlement pass, and re-arming changes the timer construction and its period semantics. Waiting keeps every tick and keeps the existing Timer setup as it is. The cost is that a late tick waits on its thread-pool thread. If runs stay slower than the period, waiting threads accumulate, so this assumes that long runs are occasional. I'll update the timer comment to say a tick that arrives during a run waits for it.

The lock is an instance field. The callback delegate is bound to the Global instance that created the timer, so every tick probably goes through the same instance and the same lock. Since the HttpApplication type can be instantiated more than once, I still need to check that the timer is only created on one instance. If it can be created more than once, a static lock would be needed instead.

For the cleanup I'll wrap the settlement loop in its own try/finally that calls Unload. The exception still goes on to the outer catch and gets logged, so a failed tick is reported as before. If Unload itself throws, that also goes to the outer catch, and the lock is still released by the outer finally. The load call stays outside the inner try, so a failed load doesn't call Unload on something that never opened. Related to this, the chip-manage and time classes are moving from static time zone and speed fields to per-instance ones. That removes shared state that concurrent runs would otherwise trample.

A test should pin down two things. Two overlapping invocations of ExecuteTask must never run GetWinPlay at the same time, and the second must still run after the first finishes. Separately, when GetWinPlay throws, Unload must still be called, the error must be logged, and the next tick must be able to acquire the lock.